When a list's table has child rows (for example a unit's history), the grid shows everything as one flat list. The related rows should appear nested under their parent rows, so users can tell which history belongs to which unit.

While wiring up the list, the setup code subscribes to DomainDlg. When the table has a single-column primary key, it sets uiGrid.PrimaryKeyColumn. Then it binds the data with SetDataSource using _lista.Widok. Nothing tells the grid that the table has child relations, so child data such as a unit's history is not shown beneath its parent rows. The grid's Hierarchical property seems to be the switch for that, and it has to be set before SetDataSource, probably because the grid builds its band layout when it binds.

I base the setting on the data itself: Hierarchical is true only when _lista.Tabela is not null and ChildRelations.Count is greater than 0. I prefer that to a per-list override, because every list with relations gets nesting and the others stay flat. The null check matches the one already used for the primary key. I still need to check that PokazNazwyZamiastKluczy and the BindingManager work on a hierarchical grid. A test should confirm that a table with a child relation shows nested rows, and that a table with no relations, or no table at all, stays flat.